Connected block pairs drift out of sync whenever a block's moveDistance is anything other than 1. The clicked block moves by its moveDistance, but its partner always moves exactly one unit the opposite way. That breaks levels that use larger or fractional step sizes, because the pair no longer mirrors. Both blocks in a pair should move the same distance in opposite directions, whatever moveDistance is set to.

Right now, a left click (when counter is below maxMoveSteps and the other guards pass) starts MoveTo on this block toward its y plus moveDistance. It also starts MoveConnectedBlock on the partner toward the partner's y minus a hardcoded 1. A right click (when counter is above 0) does the reverse, again with a fixed 1 for the partner. The inline comment already admits this: the pair stays mirrored only while moveDistance is 1. The counters still mirror, because the partner's counter is stepped the opposite way on each press, but the positions do not. So after a few clicks with moveDistance of 2, the partner sits at a position no longer paired with its counter.

The fix is to use this block's moveDistance for the partner's offset in both branches, then update the comment and the class summary to match. I could instead use the partner's own moveDistance, but then a pair with mismatched values would still drift. Using the driving block's distance keeps each click symmetric no matter which block is clicked. One edge case still needs a look: if the two blocks in a pair are set up with different moveDistance values, clicking one and then the other will move them by different amounts. Pairs probably need matching values, and level data is worth checking.

A test should set moveDistance to a value other than 1 and press left and then right. It should assert that the two blocks move by equal and opposite amounts each time and return to where they started. The counter mirroring should still hold.